Chips can only be set up through property setters today, unlike the other atoms, which are getting proper constructors. Building a chip should let the caller pass its text, colour, size, variant, radius, disabled state and close action in one call, consistent with those atoms.

Right now ChipAtom declares its settable properties, such as StartContent, EndContent and CustomStyles, plus the core ones like Text, Color and Size. It has no explicit constructor, so callers fill them in one by one. ButtonAtom, ButtonGroupAtom, BadgeAtom, AlertAtom and the new PopoverAtom are all getting constructors that take their main settings. I want the chip to match, with a constructor taking text, color, size, variant, radius, isDisabled and close. Unlike PopoverAtom's, this constructor has no default values.

StartContent, EndContent and CustomStyles stay optional setters and are left out of the constructor. Adding an explicit constructor removes the implicit parameterless one, so every existing `new ChipAtom { ... }` call site, and probably any generated DOM helper, needs a look and an update. The UnitWrappers import appears to be unused and can go. A test should check that each constructor argument ends up on the matching property.